Query results report bandwidth in the wrong unit. A "Bandwidth" or "RawBandwidth" column holds kilobytes, but the row's BandwidthBytes and RawBandwidthBytes take that number as bytes. This makes query totals 1024 times too small. The Bandwidth service has a similar mismatch between its site and server calls. Every bandwidth value exposed should be in bytes, including fractional KB, and the services should agree.

Right now Rows maps "bandwidth" and "bandwidthbytes" together, and also "rawbandwidth" and "rawbandwidthbytes", all through Convert.ToInt64. So a KB column ends up stored unchanged in a bytes field. Because the source value is in kilobytes, Convert.ToInt64 also rounds away any fraction before anything else happens. I'll split the cases. "bandwidth" and "rawbandwidth" get Convert.ToDouble times 1024, then Math.Round, cast to long. "bandwidthbytes" and "rawbandwidthbytes" keep the plain Int64 conversion, since they are already bytes. I'll fix the doc comment so it says which column means what. Converting through double keeps fractional KB (for example 4.39453125 KB becomes 4500 bytes). Rounding guards against float noise.

The Bandwidth service has the same problem. GetForServer multiplies RawBandwidth by 1024 but GetForSite does not, and the comment there admits it. Both should use the same double-times-1024-rounded conversion. A test should run /Activity/Totals grouped by day and expect BandwidthBytes of 4500. GetForSite should return Bandwidth 4500, and GetForServer should list site 23 with 4500, so all three paths are checked against one log.